The building review code in this applet is hard to read. It has redundant casts, throwaway locals, and vague names like a generic "flag" and an "oApplet" variable that actually holds a page. The result window's address is also built by hand from the page path and a hard-coded file name. The sibling review applets are getting the same tidy-up, so this one should match them. Behaviour must not change: the same window opens at the same size, and duplicate application and review details are still rejected.

This is a readability pass on the review applet, in step with the other building applets. Several spots carry noise with no purpose. RetrieveStateSettings stores the base result in a local only to return it. InitView is called with the key cast to int and then boxed again to object. ApplicationDetails.Add and ReviewDetails.Add receive details explicitly cast to IComponent. The loops that stop a detail type being added twice track a bool called "flag", which says nothing about what it means. The variable that holds VContext.Page as BldgReviewRecordResult is named oApplet, which misleads any reader.

I'll return the base call directly from RetrieveStateSettings. I'll rename "flag" to bExists in both the application detail and review detail handlers, because it answers one question: does a detail with this type key already exist? I'll rename oApplet to oPage so the tpResultInfo lookup reads correctly. The double cast in the InitView call shrinks to a single int cast, and the upcasts on the Add calls go away.

Dropping those casts only keeps behaviour if overload resolution still picks the same methods, so I need to check two things. First, InitView should have a single object-typed signature. If an int overload exists, the call would now bind to it. Second, IApplicationDetail and IReviewDetail should convert implicitly to whatever the detail collections' Add accepts, most likely because they derive from IComponent. If either Add has a more specific overload, removing the cast changes which one runs. These checks are the real risk in an otherwise cosmetic change.

The OpenWindow call for the result page concatenates PagePath with the literal "/BldgReviewRecordResult.aspx". The viewer applet is moving to the base class's PageUrl for the same kind of call, and I want this applet to match. PageUrl is probably derived from the applet's configured page, so I still need to confirm it resolves to BldgReviewRecordResult.aspx for this applet. The code right after the call still saves "BldgReviewRecordResult.aspx" as CurrentPage. Later, the tab-pane handling compares CurrentPage against that name before casting VContext.Page to BldgReviewRecordResult. If PageUrl pointed anywhere else, that cast would yield null and FindControl would throw. The size of 850 by 636 stays as it is.

I'm deliberately not touching the duplicate-check logic itself. The guard on val having more than two entries and a non-empty val[2] stays. So does int.Parse on that entry, the loop that breaks on a matching type key, and the rule that a new detail joins the in-memory list only after AddApplicationDetail or AddReviewDetail succeeds. Only the name of the tracking variable changes.

A test should pin down three things. Picking a detail type that already exists on the application or review adds nothing, and picking a new one adds exactly one detail and refreshes the grid. Opening the result view targets the same page URL as before at 850 by 636. InitView still receives the integer key from the first parameter, and the zoom flag is saved when it is supplied.